The battle board's conveyor, spring, switch and barrier floors now have visual animation components with the same short names as the gameplay actions behind them. Where both sets of names are visible, the gimmick block's action factory can no longer tell them apart. It must still build the gameplay action for each of these four gimmick types, so battles keep working.

The factory in GimmickBlock maps each GimmickType to a new action object by short name. MOVE_FLOOR, JUMP_FLOOR, SWITCH_FLOOR and BARRIER_FLOOR create MoveFloor, JumpFloor, SwitchFloor and BarrierFloor. The block animation classes under the BlockAnimation namespace reuse exactly those four names. If this file can see both namespaces, which is probably the case since the block drives its own animations, each of those names becomes ambiguous or binds to the wrong class. An animation MonoBehaviour is not a gimmick action, so that is wrong either way. The other cases, such as RotateFloor, WarpFloor and PipeBlock for both pipe types, have no clash and can stay as they are.

I could rename the animation classes or add a using alias. But the animation names match the prefab layout and read naturally, and an alias spreads confusion across the file. Qualifying only the four colliding constructors with BattleGimmick is the narrowest fix and keeps the intent explicit. I still need to check other places that refer to these four names without qualification and could hit the same ambiguity. A test should pin down that creating a GimmickBlock for each of the four types yields the BattleGimmick action, and that a battle with a move or jump floor still plays its turn through.